FindOppositeMappedObject in the legacy mapping class uses a misspelled local, mappedObjectOppisite, and a clumsy lambda parameter name, mappedObjectsPair1. Other misspelled identifiers across Vrf.Core are being cleaned up, and this method should read clearly too, with its behaviour exactly as it is.

FindOppositeMappedObject starts with a local set to default(T). If the dictionary has the argument as a key, it returns the stored value. Failing that, if a value matches, it searches with FirstOrDefault using reference equality and returns that pair's key when the key is not null. Only the local is misspelled, mappedObjectOppisite, and the lambda parameter mappedObjectsPair1 reads like a workaround for a clash with the outer mappedObjectsPair variable.

I rename the local to oppositeMappedObject, which matches the method name, and call the lambda parameter pair. That is short and does not shadow the outer variable, which is why I don't just reuse the outer name. Everything is local to the method, so no callers change. It is a pure rename, so the key lookup, value lookup and null-key handling stay the same. A test could cover key-to-value, value-to-key and the default result for unmapped objects, but existing behaviour is unchanged.